When the news feed fails to load, or a pull-to-refresh happens while offline, the news spinner can stay on screen and the pull indicator can keep spinning. A failed or finished reload should always stop both indicators, so the user sees the load has ended and the existing list stays.

Right now the feed's ErrorIssued handler calls ReloadFinished and clears SwipeRefresh.Refreshing, but it never hides pbNews. That handler, and the else branch after GetFeedItems, probably run on a background thread rather than the UI thread. Touching the SwipeRefreshLayout and the ProgressBar from there is unreliable in Android, so the indicators can stay stuck. The error path also leaves the news spinner visible, because it has no line that sets pbNews to Gone.

I'll wrap both completion paths in Ctext.RunOnUiThread so the ReloadFinished callback and both view updates run on the UI thread. I'll also hide pbNews in the error handler, so both paths end in the same state. I'm keeping the ReloadFinished null check inside the UI-thread block and leaving the catch branch as it is. Two tests should pin this down: with the server down, pbNews reaches Gone; after an offline pull, Refreshing turns false quickly and the rows already loaded are still there.